The mount detail panel's item-use, ornament-repair and dye-dialog code no longer matches the helpers it calls, so the client does not build. The confirm dialogs for using a mount item and repairing ornament durability, the dye dialog's confirm button, and the dye scheme swatches all use parameter or member names that the current helpers do not have. The panel should compile again with the same behaviour: a confirmation before any item is consumed or silver is spent, and dye swatches that are labelled and highlighted by each scheme's own index.

The panel calls shared helpers in four places, and each call uses a name the current API does not have. When a non-special pill is used, the item name comes from `GameData.Instance.TryGetItemById(slot.ItemId, out ItemData? iData)`, and `OfficialModalHelper.ShowConfirm` gets its callback through a named `okAction:` argument. The ornament repair path uses `okAction:` the same way. The dye dialog builds its confirm button with `isPrimary: true`. The swatch builder and the highlight refresh read `MountNetClient.DyeSchemes[i].Index` and `.Label`. All four are compile errors against the present signatures.

The cause is drift, not a logic fault. `ShowConfirm` probably names its confirm callback `onConfirm` now. `CreatePresetButton` in this partial class takes `bool isRed = false`, and there is no `isPrimary`. The dye scheme entries probably expose lowercase `index` and `name` members, most likely tuple-style fields. Elsewhere, `ItemData` is declared with `= default` and passed as a plain `out ItemData` to `TryGetItem`, so it is probably a struct. Writing `out ItemData? iData` would then declare a `Nullable<ItemData>` out variable, which does not match the method's out parameter. Another panel that calls `TryGetItemById`, the achievement panel, is being moved to the non-nullable form as well.

My approach is to change the call sites to fit the APIs and leave the helpers alone. I could add back-compat overloads or an `isPrimary` alias, but these helpers are shared across many panels, and other callers are already being aligned to the current names. Aliases would only keep two vocabularies alive. The dye confirm button is meant to stand out from the plain "取 消" button, and the only emphasis `CreatePresetButton` offers is `isRed`, so I use `isRed: true` for it.

A few details need care so behaviour stays the same. The swatch loop has to keep capturing the scheme's own `index` into `capturedIdx` and not the loop counter `i`, because the selection callback and the later highlight comparison against `_dyeBodyIdx` (and the ornament index) both work in scheme-index space. The highlight refresh must read the same `index` member as the builder, or selection and highlight will fall out of step. Both loops stay bounded by `DyeSchemes.Length` and 6 as they are now. In the item-name fallback, the `GameData.Instance is not null` guard and the `坐骑丹药#{ItemId}` default still apply. With a non-nullable struct, the `ShownName`/`Name` choice still works once the lookup succeeds.

Nothing else in this file's flow has to move. `RunMountMutationAsync` still wraps `UseMountItemAsync(..., 1)` and `UpgradeOrnamentAsync(..., "修补")`, and only the argument name that carries them changes. The other partial of this panel has related call-site fixes, such as the ornament slot paint switching to `IconOverride:`/`ItemId:`, and it gains defaults on `CreatePresetButton` and `AttachPillAction`. The cancel button depends on that `isRed` default, because it passes no emphasis flag. I should still check whether any other panel passes `okAction:` or reads `DyeSchemes[...].Label`.

For verification, the first check is that the project builds. After that, a test or manual check should confirm three things. Using an ordinary mount pill shows the confirm dialog and calls `UseMountItemAsync` with quantity 1 only after confirmation. Repair shows the durability text and calls the upgrade with "修补" only on confirm. Clicking a dye swatch sets the body or ornament index to that scheme's `index`, and only the matching button is highlighted, including when scheme indices are not 0..n-1.